A panel that scans for a printer and pairs with it has two lifecycle problems. It can throw if it is resized while still being constructed. On disposal, it tears down its base before it unsubscribes from its scan-and-pair controller and disposes it. Resizing during construction and disposal should both be safe.

Today Dispose calls base.Dispose(disposing) first. Only after that does it unhook readDataFromScanner, failedToFindPrinter and scannedAddress from scanAndPairController, dispose the controller and reset the cursor. A scan or connection callback could land between those steps and touch a control that is already disposed. I will move the base call to the end, so our own cleanup runs while the panel is still whole. This matches the usual order, where derived cleanup comes before base.

OnResize always calls positionLabel. A resize can fire during construction, before the label and status field exist, so that call can dereference null. I will guard it on indicationMessage being non-null. I am not moving the field setup earlier, because the construction order probably depends on the designer layout, and the guard is the smaller change. I still need to check that positionLabel needs nothing else that could be null at that point. A test should build and dispose the panel without throwing, and it should show that scan events after disposal reach no handler.